When an async component finishes its work and is waiting for the solution that writes its outputs, a change to its input in the meantime seems to be ignored, so the component can show results for the old input. Errors raised while reading inputs, such as failed data conversions, also seem to disappear once the outputs are written. The component should start again on the new input, and the reading errors should stay visible.

As I understand AsyncComponent, it reads its inputs, hands the work to a worker, and when the work is done it sets its private setData flag and asks for another solution in which the outputs are written. If the input expires between those two solutions, the writing pass probably publishes the finished, now stale, result and never restarts. I also suspect that the writing pass clears runtime messages along with the old data, which drops the errors raised during reading. The fix belongs in AsyncComponent's solve path. A finished run that is waiting to write and sees changed input should be discarded and started again. Messages collected while reading should be kept or raised again when the outputs are written, not cleared.

The test has to reach that in-between state without depending on timing. After a first solution, where OpenProject gives "Connection CP1 (1)", I point the path at a second project and set setData to true through reflection, then expire the path. The output must become "Connection CP2 (1)", not the old CP1 result. In the same document, GetTemplateMapping gets text where it expects a connection, and its error list must still contain "Data conversion failed from Text to GH_ConConnection" after that solution. The test uses the existing helpers Run, NewDirectory, Add and Output.